Extracting keypoints for a frame can crash with a null reference when the detector's keypoint lists were never populated, for example when no keypoints are found or the detector runs in a mode that doesn't fill them. Frame processing should finish normally and return its result in that case.

At the end of the keypoint extraction step, the code clears detector.GlobalKeypoints and detector.GlobalNaturalKeypoints so the next frame doesn't carry over this frame's points. It then builds a KPointList from the working bitmap (only when withDebugInfo is set), framebounds and kpoints. Both Clear calls assume the lists exist. If the detector leaves either one null, probably because it only allocates them once it stores points, the call throws and the frame's result is lost.

I'll guard each Clear with its own null check. A null list holds nothing from this frame, so skipping it is correct and matches the purpose of the clearing. The checks stay separate because either list can be null on its own. I still need to check the detector to see exactly when these lists are allocated, and whether other code reads them without a check. A test should run extraction with a detector whose lists are null and confirm it returns a KPointList without throwing. It should also check that lists which are populated still end up empty afterwards.